In the feeding puzzle, the boy can be given a dish that holds only part of the shown order, and it is not counted as a mistake. An incomplete dish should count as an error, the same as a wrong ingredient does. The puzzle test should cover this case so the behaviour stays in place.

In the survival puzzle, GiveEat acts once giveEat is set by an ingredient method. It then hands the dish over without checking how many ingredients went in. Only a wrong ingredient at a given index sets BAD, so a dish that stops early after correct ingredients passes. I plan to set BAD in GiveEat when iNumberDonate is less than numberShow. The other option would be to check the count inside each ingredient method, but GiveEat is the one place every dish passes through. A related problem is in the reset that sets numberShow to 2. It leaves orderDonate holding the longer previous order, so a slot past the new order could still hold a stale ingredient and match by accident. I'll clear the array there and change the comment in the entrails method so it says "null", not "null or stale".

For the test, Round in the puzzle test gets a `whole` parameter. When it is false, the loop donates only the first ingredient and then serves. The new step runs a correct but partial round right after the wrong round. It should return 2 for the next order length and raise the mistake counter c[1] from 1 to 2. After that, the existing full rounds carry on.